When the transfer-detail grid's tool button is used, its footer text shows the bill tab's total instead of the totals for the detail rows. The footer needs to show the detail tab's own summary so that what is exported or printed matches the detail data.

Right now this method builds a header string for dgvToolButton_调库明细 from the detail tab's begin and end dates. Then it sets TheEndText from txt_票合计.Text, which is the bill tab's total box. The nearby comment even says it takes the text from the bill tab rather than from the detail summary. So the detail grid's footer shows a total that belongs to a different grid. If the bill tab hasn't been queried, it may be empty or stale. The detail summary is probably already written into txt_明细合计 just before this. Using that box fixes the mismatch, and I don't need to recompute anything here.

The fix is to point TheEndText at txt_明细合计.Text and update the comment to match. The header logic stays as it is. I still need to check that txt_明细合计 really is filled before this assignment on every path, including when the query returns no rows. A test should query the detail tab alone, with the bill tab empty or showing other numbers, and check that the button's end text equals the detail summary box.